The atomic boolean helpers that store flags in int fields are awkward to call. Every call site must write the helper class name and pass the field by ref. Callers should be able to call Get, Set and TrySet directly on the int field, so flag handling reads naturally.

Get, Set and TrySet are static helpers in the Zennorio.Bluetooth namespace. They treat an int field as an atomic boolean: Get uses Interlocked.CompareExchange to read the value, Set uses Interlocked.Exchange, and TrySet swaps conditionally. The doc comment says any value other than 1 reads as false. Today a caller has to spell out the class and pass ref field explicitly. Turning the first parameter into a ref extension parameter, this ref int, lets callers write field.Get() and similar while keeping the same atomic operations on the field's actual storage. A by-value this int would break atomicity, because the helper would only touch a copy. So it has to be ref.

A ref extension on int binds only to assignable variables, not to temporaries, which is what I want. The containing class is probably already static, and the methods stay internal. The existing explicit call form still compiles, so other files can switch over gradually. Call sites elsewhere probably move to the shorter form and still need a look. A test should confirm that Set and TrySet called through extension syntax actually mutate the original field, and that TrySet still honours ifEquals.